When a request's details are loaded and the server answers with a status the page doesn't handle, nothing happens. The user gets no list, no "no materials" message and no error, so a failed call looks like a page that never loads. Any unexpected status should produce a visible error that names it. The same goes for the other screens in the app that call the API. Separately, every call here creates an HTTP client and response and never releases them, so repeated use of these screens leaks resources.

The page posts to GetRequestDetailsById and, in two more places, to ChangeRequestStatus. Each call builds a fresh HttpClient and keeps the HttpResponseMessage without disposing either one. The details call has two outcomes. When the status is Found it deserializes a list of DetailsViewModel. Its other branch hides MateriallistView and shows lblmaterialinfo. Any status that neither branch covers, such as a 500, falls through without a word, which is why the user sees nothing at all. The catch block only covers exceptions, not error statuses.

I'll add a final else to that chain that calls DisplayAlert with response.StatusCode.ToString(). That matches what I'm doing on the contact, request-generation and account pages. For the lifetime problem I'll mark both the client and the response with using declarations. They are then disposed when the enclosing block ends, which is after ReadAsStringAsync has finished, so the body is read before disposal. A shared static HttpClient would be the more thorough fix for socket reuse. It would touch every page and the app's setup, though, so I'm keeping the per-call client and only making its lifetime explicit. That keeps the change local.

The ChangeRequestStatus handlers only get the disposal change here. How they react to non-OK statuses still needs a look. A test should stub the handler to return Found, the status the material-info branch expects, and an unrelated code like InternalServerError. It should check that the last case raises an alert whose text is the enum name and that the first two behave as before.